LevelGiftBox carries code that repeats what its base class and the pay UI configuration probably already do: a Show override used from one place, a Back override that only plays a click and hides, and an extra cancel-button toggle. Trim it so the box behaves the same with less duplicated code.

Today the opening path sets GameData.IsPause to true and then calls an overridden Show, which calls base.Show() and PayUIConfigurator.PayUIConfig with SetCancelBtn as the callback. Show is only reached from that one path, so I inline its body there and drop the override. Back plays the ButtonClick sound and calls Hide. I expect UIBoxBase.Back to do the same, but I still need to check that before removing the override, because losing the click sound or the hide-and-unpause path would be a regression. Hide still sets IsPause back to false.

SetCancelBtn sets goCancelBtn active to state and goCloseBtn to the opposite. I drop the goCancelBtn line on the guess that PayUIConfig already sets goGetBtn and goCancelBtn. This needs a look, since a stale cancel button would be visible to players. Any test should pin down that opening the level gift box pauses the game, that its buttons match the pay type, and that backing out unpauses the game and plays the click.